The debug logging helper has a parameter named ClassName, but the compiler fills it with the calling member's name, not a class, and the doc comment has to warn about this. Readers of the helper and its log output are misled. The naming should match what the value actually holds.

Right now LogDebug takes a parameter called ClassName that carries [CallerMemberName], so the compiler fills in the method or property name of the caller. When DebugLevel is above 3 it goes at the front of the info line, before the file name and line number. The summary has to spell out that ClassName is really a member name, which shows the name itself is wrong. I'll rename the parameter to MemberName and use it in the interpolated string. The comment caveat can then go.

The log text doesn't change: same value, same format. Renaming is better than trying to get a real class name. That would need reflection or a different attribute, and the file name already points to the source. One thing to check: callers that pass the argument by name, as ClassName:, will stop compiling, so I'll search for those. Positional callers and the compiler-filled defaults are fine. A test could assert that a call from a known method logs that method's name.